On Windows machines set to a locale that uses a comma as the decimal separator (German, French, Russian and so on), the irradiation control software misbehaves. Area limit values read from the data file, such as "12.5", are misread or rejected, and the short busy-wait delay routine computes wrong elapsed times. The program should read decimal values from its file and time its delays correctly whatever the regional settings are. Operators abroad should not have to switch Windows to an English locale to use it.

The loader strips each of the two area fields down to digits and dots and hands the text to Check_text2double, which checks the ranges 0–60 and 0–75. I believe Check_text2double parses with the current culture, though I should confirm that in its body. Under a comma locale, "12.5" is then either refused or read as a much larger number, and the range check fails or passes for the wrong reason. Delay_ss has the same cause. DateTime.Now.ToString("ss.fff") copies the format's dot literally in every culture, so a comma locale still gives "07.123". Convert.ToDouble with the current culture does not read that dot as the decimal point, so the round trip depends on the culture, and the dots in the format string are misleading.

For the file fields I keep the regex, since it defines which characters survive. I swap the dot for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator after the regex instead of changing Check_text2double's culture, because that helper is probably shared with user-typed text, which should stay culture-aware. If a locale's separator were a dot there is nothing to replace, so nothing changes. A field with two dots still fails, just as it does today.

For Delay_ss I parse with CultureInfo.InvariantCulture. I should check that ToString also formats invariantly. Either way a comma locale produces "07.123", and the invariant parse will treat the dot as the decimal separator. The seconds-minute wraparound stays as it is.

A test should load a file holding "12.5" under a comma-using culture and confirm that Area_Low_Value is 12.5. It should also run Delay_ss under that culture.